When an account group is edited and re-linked under a new parent, the hierarchy links written for its member accounts get wrong serial numbers. Each account's new ancestor links should continue from that account's own existing depth in the hierarchy, not from a fixed starting value. Wrong numbers break any ordering or level logic that relies on the hierarchy.

Right now the post path loads the group's AcList rows, at any depth under it, by reading AcParentId and AcMastId only. It then walks up the ancestor chain for each child and inserts a link per ancestor, counting intSlNo up from 1 each step. That start value has nothing to do with the child. An account that already sits two levels below the group gets the same numbers as one that sits directly under it. Because intSlNo is set only once before the loop, it probably also keeps counting from one child into the next. The depth is already stored on the existing row as Slno, so the fix is to select AcList.Slno in the same query. Each child's count then starts from its own value. I prefer this to looking up depth with a separate query per child, and to recalculating the depth from the tree.

A test should load two children with different Slno values, for example 2 and 1. The first inserted ancestor links should then carry 3 and 2. The test should also check that only the one extended SELECT is sent, and that the Acmast update is unchanged.